Several test classes in the service-layer test suite each carry their own private helper for building a fake HttpContext whose user is signed in as a given user, or is anonymous. These helpers go by different names (As, SignedIn, Visitor) and differ slightly: some take a User and some take an id, one reuses an existing context, and only some can stand for an anonymous visitor. This duplication makes the tests harder to read and keep consistent. One shared way for every test to express "signed in as this user id, or nobody" is wanted.

Today CommentsTests has a private As(User) that builds a DefaultHttpContext. When the user is null the principal's ClaimsIdentity has no authentication type, so it is unauthenticated. Otherwise it has a NameIdentifier claim and the "Cookies" type. RolesServiceTests and DiscountServiceTests each define a SignedIn that always authenticates, one keyed on an int id and the other on a User. ProductsServiceTests has Visitor(int userId = 0), where zero means anonymous. ShopServiceTests has As(User, HttpContext context = null), which can set User on an existing context. These are all the same claim construction with small differences.

I'll put one protected static SignedIn(int userId, HttpContext context = null) on the SiteTest base class. It joins the shapes already in use. It takes an int so callers pass user.Id, which is the common form. It treats 0 as anonymous, as Visitor does. It takes an optional context so ShopServiceTests keeps its reuse case. The base file needs a using for System.Security.Claims. Files that then use no Http types can drop their Microsoft.AspNetCore.Http using. A helper that takes a User would need null for the anonymous case and force null checks, which is why I prefer the id.

In CommentsTests, As(null) becomes SignedIn(0), and As(_reader) and As(_moderator) take their Ids. The meaning stays the same: an empty ClaimsIdentity with no authentication type still gives an unauthenticated principal. That is what As(null) produced. One edge case is that a real user with id 0 would now be read as anonymous. Seeded users probably never get id 0, but the convention has to stay documented by the parameter. Also, RolesServiceTests' and DiscountServiceTests' old helpers always built an authenticated identity. Their callers must never pass 0 by accident.

The existing comment tests should keep passing unchanged. The anonymous path must still render the visitor view, with the name field in the admin part. The reader must get the prefilled contentAddComment call. The moderator must get the admin view. Those assertions pin down that the shared helper gives the same principals the private ones did.